The viewer memory view model is spread over several partial files, and they disagree about what its collaborators are called. One part talks to the store through `_integration`, another through `Repository` or `_repository`. Change notifications go out through `_lifeContext`, `_notifications` or a static notifier, depending on the file. The method names also do not say what the methods do. The view model should use one store and one viewer context in every part, and its methods should be named for what they actually do. That keeps the class buildable and lets someone reading one part trust the names in the others.

In this part of `ViewerMemoryViewModel`, the delete command takes `_pendingDeleteMemory` and clears it before the await, so a second trigger finds nothing. It then calls `_integration.DeleteMemoryAsync` and drops the local memory only after the store confirms the delete. After that it announces the change through `_lifeContext.NotifyMemoryChanged`. The link-candidate search, the detail load (notes, tags, identities) and the single-viewer load all go through `_integration` as well. The sibling partials reach the same things under other names: `_repository` or `Repository` for the store, `_notifications` or the static `MemoryChangeNotifier` for change events, `_identityService` for subject colours and `_adjudication` for accepting suggestions. Several names cover one concept, which is the root of the problem.

I'll settle on `_repository` for every store call and `_viewerContext` for every memory and colour notification. In this file that means swapping `_integration` and `_lifeContext`, and the other partials change to match. Adding forwarding aliases for the old names would only keep the confusion alive. I'm also renaming three methods so the names carry intent. The delete command is really the end of an undoable pending delete, so I'm naming it after finalizing that pending delete. `LoadSelectedAsync` loads notes, tags and accounts, so its name should say it loads the selected viewer's detail. `ShowViewerAsync` loads the viewer and applies activities to `Engagement`, so its name should say it loads the timeline.

The delete method carries `[RelayCommand]`, so renaming it also renames the generated command property. Any view binding to the old command name probably needs updating, and I need to check the XAML and code-behind for it. Every call site of `LoadSelectedAsync` and `ShowViewerAsync` has to move to the new names too. The DI registration and constructor still need a look, so that the fields are actually assigned from the intended services. The behaviour itself stays the same. That includes the null check on the pending memory, the limit of 25 link candidates that excludes the selected viewer, and the `SelectedViewer?.Id` guards after the tag load and the identity load in the detail load and after the viewer load.

A test should pin down three things. First, a failing repository delete leaves the memory in `viewer.Memories` and sends no notification. Second, a successful delete removes the memory and calls `NotifyMemoryChanged` with that viewer's id. Third, a detail or timeline load whose selection changes mid-await does not fill `Notes`, tags or engagement. A binding-level check, or at least a manual run of the delete undo window, would catch a stale command name.